Three HUD and hint problems get in the way of play. The "Press E to pick up" prompt stays on screen after the hero walks away from an item. The juice bar can keep showing for a hero who holds no weapon. Once a weapon is full and activated, the juice-ready hint can be chosen again, and the pause menu may stop coming back. Each of these should behave correctly: the prompt goes when the item is out of reach, and the panel has no juice bar without a weapon. The juice-ready hint should be chosen once, so pausing still works. Level tests should pin all three down.

The game manager currently rechecks the distance to closeItem and sets isOnItem false when the item is out of range, but it never clears closeItem. The prompt probably keeps drawing from that leftover reference. In HudGUI, isJuce and juiceScale are reset only when maxJuice or juice is negative, so when maxJuice is exactly 0 the old values remain. That is the empty-handed case, and the stale juice bar comes from it. The juiceready branch calls setTut but never sets isJuiceRD. I think that is why the hint can be chosen again on later activations, and the tutorial state then competes with the pause menu. The fixes belong in those files: clear closeItem when out of range, treat zero the same as negative, and mark the hint as shown.

The existing level tests only check the happy paths, so this file needs to cover the fixes. For pickup, I move the melee hero out of reach (the comment puts reach at 3), run a couple of frames, and assert the prompt is gone. Then I move him back and wait two frames before pressing E, so the prompt has time to return before the pickup. For the weapon panel, after pressing Space with no weapon held, I assert that the RangePanel texture is drawn.

The pause test already checks that the pause box appears after picking up the Fire Hammer. I extend it past the hint schedule with a long run of frames, fill the hammer's currentJuice to juiceToActivate, and press Q until isActivate is true. Then I press P and assert "Pause" is drawn again. I rename the test to the plural "hints", since it now covers both the pickup-time hint and the juice-ready hint.